Test fixtures each handle process-wide state differently. Some reset the mod's settings and the clock's time scale on dispose. Others link the asset bundles folder or rerun type initializers ad hoc. Every test should start from a clean process state, set up in one place, so that results do not depend on test order.

Right now this test class's Dispose clears ModSettingsManager.ModSettings by reflection and reruns GameTime's type initializer so the next test sees a fresh time scale. WorldTest sets TIME_SCALE to 36 before and after each test and links AssetBundles only if the folder is missing. VehicleTests links AssetBundles unconditionally. The AK-47 test hooks sceneLoaded to rerun PrefabHolder's type initializer. That spreads the same concern across fixtures and relies on cleanup after a test instead of setup before one. A test that forgets the cleanup leaks state, and rerunning static initializers is fragile.

I'll move it into GameTest. Its constructor will create the AssetBundles symlink beside Resources. Restart will null ModSettings and set GameTime.TIME_SCALE to 36. The storm test that restarts mid-test then has to set TIME_SCALE to 3600 after Restart, probably to keep the scale it expects. With that in place, the resets in this Dispose and the WorldTest Dispose can go. Whether the AK-47 test passes without the PrefabHolder hook needs a look. The existing tests, run in any order, should pin this down.